When a rebar set is defined by a bar count rather than a spacing, the number of bars placed along the wall does not always match the requested count. A count of 1 yields two bars, and rounding can drop one. Count-defined sets should produce exactly the requested number of bars.

At the moment `spacing0` comes either from `bar.Spacing` (converted with `MM2FT`) or, when no spacing is given, from dividing the clear length `spanLen - 2 * cv` by `Math.Max(1, count - 1)`. `n37` is then always recomputed as `floor(clear / spacing0) + 1`. In the count case that round trip is wrong. For a count of 1 the divisor is clamped to 1, so `spacing0` equals the clear length and `n37` becomes 2. For larger counts, floating-point error can make `clear / spacing0` land just under `count - 1`, and the floor then loses a bar. A zero clear length also gives a zero or undefined spacing to divide by.

I'll only derive the count from the span when a spacing is specified. Otherwise I'll use `bar.Count` directly, falling back to 1 when it is not positive. The existing `n37 < 1` clamp still applies. `spacing0` stays as it is, so bar positions are unchanged. Tests should check counts of 1, 2 and a larger value like 7 with a non-round clear length, and confirm that spacing-driven sets keep their current count.